The Aggregate Data dialog looks untidy and is awkward to use. The segments and variables grids are locked side by side at equal widths, so whichever list has longer names cannot be given more room. The "Growing season" row wraps its month and day pickers onto a second line, and its "to" label does not line up with the combos beside it. The window is also taller than it needs to be. I want the two grids to share space in a way the user can adjust, every option row to sit on a single aligned line, and the dialog sized to fit its contents.

Right now the form builds one TableLayoutPanel with two columns at 50% each. The named-settings row goes into row 0 and spans both columns. The two grids sit in row 1, one per column, and that row gets the only percentage row style, so it takes all the spare height. Every option row added afterwards has to be told to span two columns. Because the grids are just table cells, the split between them is fixed at half and half. Each option row is a FlowLayoutPanel that wraps by default. The combos from NewCombo keep the default ComboBox width, so the growing-season row (two months, two days and a label) runs wider than the form and wraps. That wrapping is the main visual fault, and the unanchored "to" label sitting high is the other.

I will put the two grids into a SplitContainer, one per panel, so the user can drag the boundary. The table then only needs one column. Every row, including the splitter, can be added in the same loop, and the loop gives the percentage row style only to the splitter row. That removes all the SetColumnSpan calls and the separate code for rows 0 and 1. The other option is to keep two columns and add a draggable splitter inside the table, but TableLayoutPanel has no such feature. SplitContainer is the standard control for this.

The SplitContainer needs care over order. SplitterDistance is checked against the control's current width, and a new SplitContainer starts narrow. So I set Width to 590 before SplitterDistance to 295 in the initializer, which gives a roughly even split at the form's width. After that, Dock = Fill sizes it. With FixedPanel left at its default, the panels should probably keep their proportion as the dialog resizes, but I want to check that by hand.

For the rows, I turn off WrapContents in Row so a line never breaks. In NewCombo I give the combos explicit widths: 50 for names starting with "cboDay" and 150 for the rest. I anchor the "to" label left so it sits in line with its neighbours. With a 130-pixel caption, two 150-wide month combos, two 50-wide day combos, the label and the margins, the growing-season row should just fit in 600 pixels. Because wrapping is now off, a narrower window will clip the row instead of breaking it, which I accept. cboSettings keeps its own 200 width because it does not come from NewCombo. Since the rows are now compact, I reduce ClientSize from 600×520 to 600×480.

I also want to drop WithEvents from dgSegments, dgVariables and the combo fields. Before I do, I have to search the rest of the class and any partial files for Handles clauses that name these fields. If any exist, removing WithEvents breaks the build, and those handlers would need to move to AddHandler. The fields stay Friend, so other code in the assembly that reads them should still compile.

Testing here is mostly visual. The dialog should open without an error from the SplitterDistance assignment. Both grids should be visible with the splitter roughly centred and draggable. Every option row, especially the growing season, should stay on one line with the label level with the combos. OK and Cancel should appear at the bottom, and the default selections (Day, April, October, 31) should still be set. Saving and loading named settings should still fill the grids as before, because only the controls' parents change.